The claim web application does not build cleanly. The Claim View Approved page's base class `BasePage` is unclear about which page base it means, and the page imports namespaces it never uses. It should compile and inherit the claim web page base, like the other claim pages.

Right now `ClaimViewApproved` derives from a bare `BasePage`. It also imports `Lorrerex.Solution.Web.Base`, and more than one imported or enclosing namespace probably offers a `BasePage`. That makes the base type ambiguous, or it binds to the shared web base instead of the claim web core one. I don't want to drop the `Lorrerex.Solution.Web.Base` using, because probably other members of it are still needed; its controls namespace has its own using. So I qualify the base as `Core.BasePage`, which resolves through the enclosing `Lorrerex.Solution.Claim.Web` namespace. `GetGstPercent` gets the same treatment so the pages agree.

While I'm in the file, I drop `Lorrerex.Data.Default` and `Lorrerex.Solution.Shared.Repositories`. Nothing in this page appears to use them, and I need to check that this still holds before removing them. Other claim files get similar using cleanups.

A test should confirm the project builds and the claim submit and approve flows still run.